The client no longer builds against the current TalkBase/status definitions, because enum member names have changed. In this control the hidden-user checks still use the old lowercase hidden status name, which no longer exists. The add-friend click, the two panel branches that return early when hidden, and the accounce4Panel mouse-down handler need to compile again. While the current user is hidden, these actions should still be ignored as they are now.

In this control, four places compare App.ResourceCenter.ClientGlobalCache.CurrentUser.UserStatus with UserStatus.hide. These are the add-friend click, both branches of the handler around the middle of the file, and accounce4Panel_PreviewMouseDown. The status enum now spells that member Hide. Other controls that used Invisible are moving to Hide as well, and elsewhere Offline becomes OffLine, Stop becomes StopUsing, and Freezed becomes Frozen. The old name fails to compile. The fix is to rename the reference in each comparison. I keep the local flag and isHide variables and the early returns as they are, so a hidden user's clicks still do nothing.

I could add an alias or extension to map the old names, but that would leave two spellings in use. The rest of the codebase is moving straight to the new names, so I follow that. I should search the project for any leftover lowercase hide, Invisible, Offline, Stop, or Freezed references, because other files change too and a missed one breaks the build. Hide probably stands for the same hidden state that hide did, but I want to check the enum definition to be sure the meaning did not shift. A test should confirm two things. While the current user's status is Hide, add-friend and the panel mouse-down have no effect. With any other status, they proceed as before.